The shop and partner code is full of casts that change nothing: a value cast to the type it already has, or a second float cast when one already forces float division. They clutter expressions such as the discount ratio, the awakening-level lookup and the buy packet, and they make readers wonder whether a narrowing or a conversion is really meant. I want these no-op casts gone here and in the related managers and UI screens, so that each expression shows its real types. Behaviour must not change at all.

In this shop screen the discount ratio m_fZheKou casts both item.money and item.OldMoney to float. The numerator cast alone already makes the division floating-point, so the denominator cast does nothing and the 0 to 1 badge check sees the same value without it. The buy request casts item.pos to byte before it goes into CS_ShopBuyGoods. The awakening lookup passes (int)playerpartner.jxlevel + 1 to GuWu.GetGuWuGrowth. The slot check compares jxitems[m] with (uint)0. Each of these looks like a conversion but is probably a same-type cast, and that hides what the data really is.

I am only dropping casts, never adding or changing one, and I keep the casts that do real work. The (int) on m_nGuWuID stays, as does System.Convert.ToUInt32 for the item id. The pos cast is the one to check. If item.pos is wider than the packet field, removing it stops the build, and that is the sign the cast was needed. That is better than quietly keeping a truncation, because a silent cut could send the wrong slot. The same goes for the jxlevel argument if its type does not match the parameter. The literal 0 compared with a uint element is the same comparison, so that one needs no further checking. The other managers and screens get the same treatment: packet fields, yflist.Contains, and the ulong count comparisons.

There is no behaviour to test beyond what exists now. The project must still compile. A check should keep the discount badge visible only for ratios strictly between 0 and 1, with a full-price item and a free item showing no badge. A buy should still send shoptype 4 with the item's pos unchanged.